The generated Swagger document does not tie its global security requirement to the API key scheme, so clients and Swagger UI do not see that X-API-Key is required. Separately, the per-request database service also needs to reach the auth database, not only the caller's tenant database.

Right now the scoped factory builds SYSAFEN_DatabaseService from the tenant connection string and a logger only. The service now also needs an auth-database connection string so that auth lookups can run through it, and its constructor rejects a null one. I derive that string in the factory with builder.BuildAuthDbConnectionString(connectionString), so it comes from the same settings as the tenant string. I still need to check that this helper exists and returns the auth database rather than the tenant schema.

On the Swagger side, the apiKeyScheme object has a name, type, header location and description, but no reference. When that object is used as the key of the security requirement, it probably does not serialize as a pointer to the "ApiKey" component, so the document's security entry comes out empty or unlinked. Giving it an OpenApiReference of type SecurityScheme with Id "ApiKey" fixes this. The Id must match the name under which the definition is registered, and that still needs a look. A test should fetch the swagger.json and check that security[0] contains "ApiKey" and that components.securitySchemes.ApiKey.name is "X-API-Key".